The request-posting helper in the update client is hard to follow: serializing the request, signing the body, sending it and reading the reply all sit inside several levels of nested blocks. I would like this method flattened so it reads straight through, with exactly the same behaviour for callers: same body, same Signature header, same errors and same returned string.

PostRequestCore serializes the request with JsonConvert inside the HttpClient block, then opens a nested using for the StringContent, signs the content bytes with SecurityHelper.SignData, adds the hex Signature header, posts, and inside yet another nested using reads the response. It throws with the response text, or "Unknown server error" if that text is empty, when the status is not a success, and otherwise returns the text. The logic is fine. The problem is only the four-deep indentation, which hides the order of the steps.

The serialization does not depend on the client, so I move it above the first using. The client and the content then become two using statements stacked over one block, which C# allows without extra braces. Both are still disposed when the method ends, in reverse order, as before. The response using stays nested because the signing steps must run before the post. Disposal order, the header name, signing the bytes that are actually sent, and the exception messages all stay the same. One small difference: if serialization throws, it now throws before the client is created, so no client is made and then disposed. Nothing else needs to change. A test should pin the behaviour down: a successful post returns the body, a failing status throws with the body or the fallback text, and the Signature header matches the signature of the sent bytes.